The puzzle cannons fire their bullets and balls along the z axis, which has no effect in a 2D game, so the shots never travel across the screen. Both cannons should shoot leftward in the play plane. Separately, the numbers puzzle should not fail once box4 has already been deactivated.

In can_js, the bullet's velocity comes from transform.TransformDirection(new Vector3(0, 0, 10)). For a 2D rigidbody that direction collapses toward zero once cast to Vector2. In cannon, the ball gets AddForce(Vector3.forward * 2000), which is also along z and does nothing. I'll switch them to a local (-10, 0, 0) direction and Vector3.left, so both move left. The bullet keeps its rotation within the range the tests already check, so its x velocity should stay well negative. The ball has no rotation applied, so its resulting velocity probably comes out as exactly (-40, 0), though I still need to confirm that against the body's mass and step.

Numbers.Update calls GameObject.Find("box4").active whenever n > 16. After box4 is deactivated, Find returns null and that line throws. I'll look box4 up first and guard on null. In the tests, I'll add asserts on bullet x velocity below -6 and on the exact ball velocity. I'll also call numbers.Update() after box4 goes inactive, to pin that it no longer throws.